The billiard-mode scene tests exercise the earlier jobs, but nothing checks how a stage ends (job C4). A cleared stage should show the clear result with its stars and message, pay coins, level and life, unlock the next stage, record a history entry on the game server, and report the score to the leaderboard, and only then open the clear dialog. Running out of misses or moves should offer a one-time continue and then end in game over. Game over must not come while an enemy is still rolling. Without tests, regressions in this flow go unnoticed.

The test class drives the billiard scene as a player would. `Play` sets up a stage, `Shot` flicks the ball, optionally sends a collision with an enemy, and then always waits 1.5 seconds. Screen points come from a static helper named `Screen(x, z)`. The existing tests stop before a stage ends. The clear and game-over paths, the continue dialog, and the network and leaderboard side effects of a clear have no coverage. I want three C4 tests: a clear, misses running out, and a game over that waits for a still-rolling enemy and is then confirmed by declining the continue.

A clear posts a history record to the game server. I don't want the test to depend on a real host, so I run an in-process `HttpListener`. To get a free port I briefly open a loopback `TcpListener` on port 0, read the port it was given, and stop it. Each request's path and body go into a locked list. The listener is created once and reused, and the list is cleared per test. The scene probably takes its server address from the environment setting named by `Cross.JsonManager.ServerSetting`; I still need to check that this is read when the request is made and not cached earlier. The post arrives on a background thread, so `Posted` polls up to 200 times, 10 ms apart. It wraps the form in `&` on both sides so that `int01=1` cannot match `int01=10`. Only the fields I name are asserted: kind, int01, int03 and int05.

Adding `using System`, `System.IO` and `System.Net` makes `Object` ambiguous with `System.Object`. I alias `Object` and `Screen` to the UnityEngine types so existing uses keep their meaning. Because `Screen` is now an alias, the coordinate helper can't keep that name. I rename it to `At` and update every caller. `Play` also calls `GooglePlayGames.PlayGamesPlatform.Activate()`, as the title screen would, so that `Social.Active` is the Play Games platform and its `ReportedScores` can be read. The clear test expects a score of 3 under the placeholder leaderboard id.

The clear test needs the enemy pushed right after the hit, before any wait. So `Shot` gets a `wait` parameter that defaults to 1.5, which leaves existing callers unchanged. The test calls it with 0, pushes the enemy off the table, and waits. It then expects both stars, the stage-1 clear message, 60 coins, level 1, life rising from 4 to 5, next stage 2, and a stored star count of 3. The clear buttons should be visible first, with the clear dialog appearing only after another 1.5 seconds, so the order of that delay is pinned.

The second test uses stage 3. Three misses should open the continue dialog with "MISS+1". Accepting it should leave one miss. The next miss must go straight to game over, with no second continue, showing "ミスが0になったよ", and the game-over dialog follows after a second. The third test uses stage 1 with the enemy's drag set to 1. After four plain shots, a fifth hits the enemy and gives it a slow push. Using up the moves while that enemy still rolls must not open the continue dialog at 0.6 seconds. Once the enemy has stopped, the dialog offers "MOVES+3". Choosing no closes it and shows the move-count game-over text and image.

Edge cases are the polling timeout, a listener thread that never exits (acceptable for a test process), and stale posts from earlier tests, which the per-test clear handles.